When APRS data is saved, a digipeater/analog address whose SSID is "0" is dropped, even though it has a call sign such as "WIDE". Users who set up such paths lose them silently. Any address that has a call sign should be saved, with SSID 0 kept as 0. Other SSIDs should be handled as they are today.

The write loop runs over the 8 AnaAddress slots. Today it only writes a slot when the SSID is not "0" and the call sign is non-empty. So an address like "WIDE" with SSID "0" never reaches the writer, and count stays lower. Written slots are packed to the front, so the dropped entry also shifts the positions of later ones. The SSID check was probably there only because the parse does Substring(1) on strings like "-7", and "0" has no leading dash.

I will drop the SSID test from the slot condition, so only the call sign decides whether a slot is written. num already starts at 0, so I only run the Substring(1) parse when the SSID is not "0". Then "0" writes a 0 byte and needs no special string handling. Any other SSID still has to be in the "-n" form, or the parse throws as before. The comments need to say this. A test should fill a second grid row with call sign "WIDE", leave its SSID at "0", and check that the saved AnaAddress[1] keeps "WIDE" and "0".